In the client tax code editor's save routine, the same "read this rate box, treat blank as zero" expression is copied eight times, once per branch for city, state, county and other rates across the two tax groups. It is hard to read and easy to get wrong if one copy is edited and the others are not. I want the rate-reading behaviour defined in one place so every box is read the same way, with no change to how totals come out: blank still counts as zero, and numeric input parses exactly as it does today.

Right now SaveData builds group1TotalTax and group2TotalTax by checking each of the four group combo boxes, cboCityGroup, cboStateGroup, cboCountyGroup and cboOtherGroup. If a box's selected item is ClientTaxCodeGroups.Tax2, the matching rate goes into group two, otherwise into group one. Both branches of every check carry the same inline expression. It trims the text box, and if anything is left it calls double.Parse on the untrimmed Text, otherwise it uses 0. That gives eight copies of one rule, and the only thing that differs between them is the text box.

The duplication is the whole problem. Nothing is computed wrongly today, but any change to how a rate is read, such as handling culture or rejecting bad input, would need eight matching edits. Missing one would quietly make one rate in one group behave differently from the rest.

I'll add a small private static helper that takes a TextBox and returns the rate as a double, with a one-line comment saying an empty box counts as 0. Each branch then becomes a call with the relevant box. I thought about going further and collapsing each if/else into something that picks the target total and adds once. The code hints at that, since the pairs are structurally identical. But that reshapes the control flow around the group enum and makes the change harder to review. Pulling out only the repeated expression keeps each branch visibly the same and the behaviour obviously unchanged. The helper is static because it uses no instance state.

For edge cases I'm deliberately keeping the current semantics. The emptiness test uses the trimmed text, but double.Parse gets the raw Text, and Parse tolerates surrounding whitespace by default, so that is fine. Whitespace-only input still gives 0. Non-numeric input still throws from double.Parse, exactly as before. Whether SaveData or a caller handles that exception still needs a look, but this change doesn't touch it. Parsing still follows the current culture, as before.

No other call sites need to change. The group totals feed into the later compound calculation in the same way as before. A test should set each rate box to blank, whitespace, and a numeric value under both Tax2 and non-Tax2 group selections. It should then assert that group1TotalTax and group2TotalTax match sums computed by hand, and that a non-numeric rate still raises the same parse failure.